Fitting accessories in Configure goes wrong. Adding a plain accessory knocks out other plain accessories, even though only incompatible items should clash. Accessories limited to certain variants do not fit on the matching variant. Removing an item seems to raise its change event twice. Users should be able to build up a full bike.

The type switch lets INTERVAL, SERVICE, PAINT and the others repeat without clashing. DEFAULT is not among them, so it probably falls through to the single-per-type handling. That means adding a top box throws out heated grips, because both are ordinary feed accessories. DEFAULT belongs with the repeatable types, and its conflicts should come only from its incompatible list. I am not making a special case for it elsewhere. The variant check passes Bike.Variant.Variant to IsVariantGood, while accessory restrictions are probably keyed by the variant's ID. So it should get Bike.Variant.ID.

In the removal path, RemoveItem is followed by an explicit Invalidate. RemoveItem probably invalidates already, so this likely doubles the BikeItemChanged event. I still need to confirm that RemoveItem does invalidate, or removals would go silent. A test should fit the top box, then heated grips with their harness, and expect all three fitted. It should count exactly one BikeItemChanged per add and per remove, and check that a variant-restricted accessory fits.